The daily pressure analysis page is harder to read than it should be. The array of measurement ids passed to the business layer has a misspelled, unclear name. The helper that computes how many samples to expect in a time window uses a pointless temporary variable. I want this code tidied so the next person can follow it easily. Behaviour must not change: the same source data, collection cycle, limits and expected sample count must come out for any measure id and date requested.

The page reads Request["measureid"], wraps it in a one-element string array called measeid, and passes that array to three business methods. Get_PressureDetails uses it with the day's start time and the end time minus one second. Get_CollCycle uses it to find the sampling period. Get_Limits uses it to fetch the lower limit, upper limit and maximum. The name measeid looks like a typo. It also hides that the value is an array, which matters because each of these methods takes a collection of ids even though the page only ever sends one. Renaming it to measureids makes both points clear at every call site. I am not changing the SQL string built for measureoutalert, because it reads Request["measureid"] directly and never uses the array.

CollCount sets ireturn to zero, immediately overwrites it with int.Parse of the ceiling of the window's total seconds divided by iCycle, and returns it. The zero is never seen, so I will return the expression directly. I am deliberately keeping the expression itself, including the Math.Ceiling/ToString/int.Parse round trip, rather than switching to a cast. That way the result stays exactly what it is now and this remains a pure readability change. The caller already throws if iCycle is zero or negative before calling CollCount, so the division cannot hit a zero cycle there.

The rename is local to the method, so no other file needs to change. A test should check that for a given measure id and date the result table is unchanged. It should also check that CollCount returns the same value as before for a full day with a cycle that divides it evenly and with one that does not, which confirms the rounding up still happens.